Triggerable components no longer fire from the game's own events. A scripted trigger set to fire when its object is grabbed, grappled, pushed off, thrown, scanned, tethered, dejointed, cut or interacted with never goes off, because nothing connects it to the event bus that these events are now raised on. Level-ups, room decompressions and broken joints should fire their triggers whichever object they concern. Each triggerable should hear only the events about its own GameObject, and a destroyed trigger should not be called. Without this, level scripting that depends on these triggers is dead.

The entity-holding component in this file, probably the blueprint component that creates an entity for a GameObject, only tracks its entity and entity manager and reports whether that entity still exists. It knows nothing about triggerables. TriggerableComponent now publishes its own triggered message through Services.Events rather than the old message system. Nothing registers a trigger's listeners on that bus, so its OnGrabEvent, OnGrappleEvent, OnObjectCut and similar handlers are never reached.

The component that owns the GameObject's entity is a natural place to hold the triggers about that GameObject. I will give it a public list of triggers and a method that adds a trigger and registers one listener on Services.Events, chosen by the trigger's TriggerOn value. Each registration passes a handler that forwards to the matching method on the trigger, and a filter that decides whether the event is about this GameObject. The alternative is for every TriggerableComponent to subscribe for itself. That spreads the "is this my object" logic across many triggers. Doing it here puts the mapping from trigger type to event type in one switch that is easy to audit. The other change adds a message that is raised once a blueprint component has made its entity, and triggerables probably register themselves in response to it.

The filters differ by event. Grab compares GrabbedHierarchyObject with this gameObject, grapple compares GrappledObject, push and throw compare Target, scanning compares the new Sender field on ScannerStateChangedEvent, tethering compares Object, and dejointing compares DetachedGameObject. InteractionEvent carries InteractableObject and ObjectCutEvent carries Part as components, not GameObjects, so I need a small helper that checks the component is non-null and sits on this gameObject. Level-up, room-decompressed and joint-broken events are not tied to an object in this design, so their filters only check that the trigger still exists. Every filter begins with trigger != null so that Unity's destroyed-object check keeps a removed trigger from being called. Nothing is unregistered, though, so the closures stay on the bus for as long as it keeps them.

The four interaction trigger types all register on InteractionEvent. A helper then dispatches on e.Interaction. ProgressStart goes to OnInteractStart, ProgressComplete to OnInteractComplete, End to OnInteractEnd, and ProgressChange to OnInteractionEvent with the event itself. That means a trigger set to one interaction type is also handed the other phases. I need to check that TriggerableComponent's interact methods look at their own TriggerOn before firing.

Other pieces must exist for this to compile. PushEvent, ThrowEvent and RoomDecompressedEvent are new. ScannerStateChangedEvent needs Sender and NewState, which are cleared on release. The file needs System.Collections.Generic for the list. Whoever raises push, throw, scan and decompression events has to fill in the new target fields, and that still needs a look.

Tests should cover the following. A GrabEvent about this GameObject fires the trigger, and one about another object does not. An ObjectCutEvent whose Part is on this object fires the trigger, and a null Part does not. A LevelUpEvent fires the trigger regardless of object. Each interaction phase reaches the matching trigger method. A trigger that has been destroyed after it was added is never invoked.